Many DaldaDex source files carry `using` directives that are unused or that point at the old CQBClasses and CQ_PTM_DLL copies of helpers now living in the DaldaDex namespace. The import lists should be trimmed, and the DevExp static import should resolve to the DaldaDex copy, so each file's dependencies are honest and ambiguities are avoided.

This file imports several DevExpress namespaces it does not seem to use: Data.Filtering, XtraGantt.Commands, XtraPrinting, XtraScheduler and XtraTab. It also imports CQBClasses.Kanban, and it pulls in the DevExp helpers statically from CQ_PTM_DLL. Sibling files are moving calls from CQBClasses types to DaldaDex types such as DashBoardDefs, WorkCompletes and RTFormDef36s. So the DevExp static import here should probably point at DaldaDex.DevExp too. Keeping both namespaces imported invites ambiguous-reference errors and silently binds calls to the old library.

I'll remove the dead usings and swap the static import to DaldaDex.DevExp rather than fully qualifying each call. That keeps the body untouched, provided DaldaDex.DevExp exposes the same members this file calls, which I still need to check. The using for CQ_PTM_DLL itself stays, since other types from it may still be needed. The test is a clean build with no ambiguity warnings, and the forms using DevExp helpers should behave the same at runtime.